The list boxes on several report screens, including the IO logic list, use an item height that is far too tall for their 10-point Microsoft Sans Serif font. Entries look spaced out and fewer fit on screen. Rows should be compact and consistent across these forms.

Right now lstioLogic has ItemHeight set to 25 while its font is 10-point Microsoft Sans Serif. That leaves a lot of empty space between entries. Several sibling list boxes on other forms have the same styling: lstPSMPro, listFiles, lstioAuditor and lstPHAGlobal all share the back color, font, location and ItemHeight of 25. So this is one designer value repeated, not a one-off, and I'll set all five to 16 to fit the font. The alternatives would be OwnerDrawVariable or measuring at runtime, but both are heavier than a simple height mismatch needs. None of these boxes appears to use owner drawing, so I'll change the designer value and leave everything else alone. Font, location and margin stay as they are.

One caveat is that the form's DPI or font autoscaling may adjust the height again at runtime, and that still needs a look on high-DPI displays. Another is that the list box's visible height may now show a partial last row, depending on IntegralHeight. A check should confirm that each list shows tightly spaced, unclipped text and the same row height on every form.